When I open an existing purchase return to edit it, loading the header fails or misbehaves. The supplier lookup gets its value while the header query's reader is still open on the shared connection. Changing the supplier makes the form reload other data, and that reload hits a connection that is still busy. Editing a saved return should reopen cleanly, with its supplier, reference invoice, date and lines all filled in as they were saved.

Right now the header load opens a MySqlDataReader on the form's sqlConnection. Inside the Read block it fills txtkodepo, txtnoasli, the supplier, the date and the rest. For the supplier it sets lookupsupplier.EditValue as soon as it reads kodesupplier. Setting that value probably fires a change handler that queries related data over the same connection. MySQL allows only one open reader per connection, so that nested query runs while cmdHead's reader is still open, and the edit load breaks. The order-edit form has the same pattern and gets the same treatment.

The fix is to declare supplierVal before the Using block and only record r("kodesupplier") inside the read. Then, after both Using blocks close, I assign the lookup. I keep the existing rule that a NULL or missing supplier leaves the control unchanged instead of clearing it. If the query returns no row, supplierVal stays Nothing and nothing happens. Other ways would be opening a second connection or switching the handler off during the load. Deferring the assignment is smaller and keeps whatever the handler does. Anything else set inside the reader that triggers a query would need the same check. The purchase-return test should cover EDIT: reopen a saved return a second time, and check that the grid reloads with the saved line and the supplier is set.